Several local variable names in this export-to-SQL routine are misleading. The two lowercase lookup lists used to leave certain columns out of the insert are named as if they were column lists (and misspelled), although they hold lowercase table names and parent/relation table names. The ID read in the JobList and LawfeeAndTaxItem branches is named after SummaryItem. Anyone reading or changing the routine can easily confuse these. Please give them names that match what they hold, without changing how the routine behaves or what SQL it produces.

The routine builds two ArrayLists before looping over each table's columns. The first holds every entry of tabnames2 lowercased, and the second holds every entry of tabridnames lowercased. In the column loop, every column name goes into blist. A column goes into alist only when its lowercased name is in neither list. So the lists are exclusion sets of table names and parent table names. They are not column lists, yet they are called cloumnList1 and cloumnList2, which is both misspelled and wrong about their contents. I am renaming them to lowTableName and lowParentTable so the filter condition reads as "skip columns named after a table or a parent table".

Further down, the per-table branches build the tail of sql2. In the JobList branch, the value comes from the row's own JobList_Id when blist contains that column, and defaults to "0". In the LawfeeAndTaxItem branch, it comes from walking up the parent chain. The walk tries the LawfeeAndTaxTable_LawfeeAndTaxItem relation first, then adds one more LawfeeAndTaxItem_LawfeeAndTaxItem hop per nested catch, up to four self-relation hops, and reads JobList_Id from the table-level parent. Both branches store that value in a local called summaryItemList_Id. That name is probably copied from the SummaryItem branch between them, and it says nothing true about JobList or LawfeeAndTaxItem. I am renaming it to jobList_Id and lawfeeAndTaxItemList_Id.

Each of these locals is declared inside its own if block, so the renames cannot clash with a variable in a sibling branch, including whatever the SummaryItem branch declares. Every read and write of each name sits within the same block: the declaration, each assignment in the try/catch chain, and the final Replace("'", "''") concatenation. I need to rename every occurrence in those blocks and nothing outside them. The list variables are also used only in their loops and in the one column-filter condition, so no other code in the project needs to change for this.

The code suggests bigger clean-ups. The ArrayLists could become case-insensitive HashSet<string> sets. The five-deep nested try/catch could become a loop that climbs the self-relation until it reaches the table relation. Both would change behaviour in subtle ways. A loop might not stop after four hops the way the current chain does, and it would handle a missing parent differently from the last catch, which lets its exception escape. I am keeping this a pure rename so it can be reviewed at a glance and cannot shift the SQL output. Those refactors can follow separately if wanted.

For edge cases, nothing semantic moves. The lowercasing with ToLower, the Contains checks, the "0" defaults, the order of relation lookups, the quote doubling, and the closing "')" stay exactly as they are. The only way to break this is a missed occurrence, and the compiler would catch that as an undefined name. A stray reference to the old name outside its block is not possible because the old locals were block-scoped.

A useful test runs the export on a representative DataSet that includes JobList rows with and without a JobList_Id column, and LawfeeAndTaxItem rows nested at several depths. It should also include tables whose columns share names with entries in tabnames2 or tabridnames. The test should check that the generated SQL text, and the contents of alist and blist, are byte-for-byte the same as before the rename.